In the camera bounds code, the local variable that holds the bottom-left viewport corner is called `bounds`. It is really a single point, so the name reads like a whole rectangle. Rename it so readers can tell it is one corner. Behaviour stays the same.

Right now the method asks `UnityEngine.Camera.main` for the world point at viewport (0,0). It stores that in a local called `bounds`, raises its y by `ControlPanelBuffer`, and assigns it to `BottomLeftWorldPoint`. `TopRightWorldPoint` comes from viewport (1,1). The name `bounds` suggests the whole rectangle, but it only ever holds one corner. That clashes with the comment about which strip counts as outside the bounds. I'll rename it to `bottomLeftPoint` so it matches the property it feeds.

I could drop the local and write straight into `BottomLeftWorldPoint`. If that property is a Vector3, though, changing `.y` on a property getter won't compile, so the local has to stay. The y-offset, the viewport arguments and the top-right calculation all stay as they are. This is a pure naming cleanup, in the same spirit as renaming `bestMatch` and `inheritanceTree` and using `nameof(Class.Size)` elsewhere. No new test is needed. Any existing test of the bottom edge sitting `ControlPanelBuffer` above the viewport origin should still pass.